Syncing cards with clearAllData enabled wipes more than the card table: attendance records already on the device disappear along with the users. Only the user/card data should be cleared before rewriting, so punch logs survive a full resync. Also, a failed face-template upload is currently reported as success, and a user read that throws should not hand back partial data.

Both save paths call sdk.ClearKeeperData(dwMachineNumber) when clearAllData is set, then rewrite users. That call probably clears the whole device store, including the general attendance log, which is not what "xóa tất cả thẻ" means to the caller. I'll switch both call sites to sdk.ClearData(dwMachineNumber, 5), which as I understand the SDK flag clears only user data. That scopes the wipe without dropping the clear-first behaviour or changing the log message. I'm keeping the X938 crash comment because whether the narrower clear avoids that crash still needs checking on hardware.

While here, in the face branch isSuccess2 from SetUserFaceStr is computed but never joins isSuccess, so save reports true even when a face upload fails. I'll fold it in with &=. In the user-read catch block I'll set users to null so a caller can't mistake a half-filled list for a complete read. The test should record a verify event, run save with clearAllData: true, confirm only the new user remains, and check that SSR_GetGeneralLogData still returns enrollNumber 1.